In the player setup tool's player info section, clearing the starting money field (or typing something that isn't a whole number) and then pressing Apply breaks the whole apply. The money can't be read, and the first, middle and last name fields typed after it are silently not saved either. Someone who only wanted to change the player's name loses that edit. What is wanted: an empty or non-numeric money field should just keep the money it already had, and every other field on the panel should still be applied and saved.

The cause is in `DefaultPlayerInfoSettingPanel.ApplySetting`. It assigns `StartingEagle = int.Parse(StartingEagleText.text)` before it copies `FirstNameText`, `MiddleNameText` and `LastNameText`. `int.Parse` throws on empty or non-numeric text, so the method stops at that first line and none of the name fields are applied. The existing comment already says so. The fix is to switch to `int.TryParse` and assign `StartingEagle` only when parsing succeeds. A bad value then leaves the previously applied amount in place, and execution carries on to the name fields.

I considered a few alternatives. Catching the exception around the parse would also let the names through, but TryParse states the intent directly and doesn't use an exception for ordinary input. Treating an empty field as zero would quietly wipe the player's money, which is worse than keeping it. Reordering the lines so the names come first would hide the symptom for the names, but the throw would still escape from Apply. With TryParse, whitespace-only text or out-of-range numbers simply fail the parse and keep the old amount. The field's text itself is not corrected, and I'm leaving that alone. I still need to check whether anything after this method relies on the exception.

The end-to-end test for the player setup tool should pin this behaviour down. Before setting the first name, it clears `playerInfoPanel/StartingEagleText` by setting the text to an empty string. Then it asserts that StartConfigurationData.json contains both `"FirstName": "Grace",` and `"StartingEagle": 1000,`. The 1000 is presumably the amount already held before the clear, so this shows the name survives and the money is unchanged. I'll update the test's leading comment to mention the cleared money field.